The ribbon shell treats every loader the same way. When it starts, it pre-loads and then loads all of them, so a data source's own ribbon groups have no tie to whether that source is connected. For the RingCore program, the AutoX group should be on the DataSource page from the start. The Vimba camera's groups (frame format, EGB, gamma, trigger and info) should appear only once the SP504S camera connects, and disappear again when it disconnects. Without this, the ribbon offers controls for a camera that is not there.

Today `RibbonShell` builds a `RibbonHostViewModel` and a `RibbonUIBuilder`, fetches every `RibbonUILoader` from the graph, calls all the `PreLoad`s and then all the `Load`s, and shows the window. `OnDemandRibbonUILoader` already exists as a subclass, but the shell never looks at it. An on-demand loader therefore runs at start like any other, with no connected source behind it. Nothing afterwards re-runs or undoes a loader when the data source changes. The data source package also lacks some registrations that the camera's groups and the AutoX group need: no `IBitsPerPixel` from the raw data source trunk, no `IFrameFormatController`, and no `IAutoX` or `IAutoXController`.

I want the pass over the loaders to live in one small type, `RibbonLoaders`, that both the shell and a test can drive. `LoadAsync` runs every loader that is not on-demand, keeping the PreLoad-then-Load order. `ConnectAsync` takes a predicate saying which on-demand loaders the newly connected source takes. It first pops and runs every undo action left by the previous source. Then, if the predicate is not null, it runs the chosen loaders. While they run, the builder is given the stack as `Removals` so that whatever it adds records how to take itself away. The builder side of that probably needs its own work, and I need to look at it. I reset `Removals` in a `finally` so that loading at start, or a failed connection, never records into a stale stack.

An alternative is to have each on-demand loader subscribe to the controller itself and clean up in its own dispose. That would spread the connect logic over every plug-in and tie loaders to `IDataSourceController`. Instead I want a separate `IOnDemandLoaderTrigger` whose `SourceConnected` emits predicates. The shell stays ignorant of what a data source is, and the Fenreria side supplies `DataSourceLoaderTrigger`. That trigger merges `DataSourceSelected` with a selecting-null event, so that a disconnect emits null. It also starts with the current source, so a source that is already connected when the shell subscribes is not missed. The predicate matches loaders from the source's UI assembly and those of no source; I need to check what the truncated `Takes` body does exactly.

On edge cases, switching directly from one source to another must clear the first source's groups before the second loads, and the stack handles that. A null predicate clears and returns. In the shell, emissions may come from a non-UI thread, so each `ConnectAsync` is queued through `window.Dispatcher.InvokeAsync`. The subscription is added to the host's disposables so it ends with the window, and it is made only after `window.Show()`.

In `DataSourcePackage` I register `IBitsPerPixel` and `IFrameFormatController` per data source, `IAutoX` and `IAutoXController` as singletons, and I append the trigger to the `IOnDemandLoaderTrigger` collection. In `RibbonShell`, the old two loops are replaced by a call to `RibbonLoaders`.

The test should build the RingCore shell headless and automated, and keep only the on-demand loaders plus `AutoXGroupLoader`. That keeps the other shell loaders out of a test without a window. The test also registers the pack URI scheme if WPF has not, because the templates use it. It then pins the sequence of events. After `LoadAsync`, the DataSource page holds only "AutoXGroup". After connecting SP504S through the controller, with the trigger subscribed synchronously, the page holds AutoXGroup, FrameFormatGroup, EGBGroup, GammaGroup, TriggerGroup and InfoGroup in that order. The frame format group's content should be a `FrameFormatViewModel`. After `DisconnectDataSource`, the page is back to AutoXGroup alone.